The "views on screen" walk, meaning views that are visible inside visible parents, is written twice: once in the script-driven console tool and once as `Views` in `AppTests`. The two copies can drift apart. Both callers should use one shared definition of what counts as shown, so they always agree about which views exist on screen.

Today the console file has a static `Visible(View?)`. It returns nothing for a null view or for a view whose `Visibility` is not `ViewStates.Visible`. For a `ViewGroup` it puts the group itself first and then recurses into each child by index. `Find<T>` uses it over the dialogs' content views in reverse order plus the top activity's `ContentFrame`, and `Show` uses it to print the screen. `AppTests` has an identical `Views` helper. Rather than copy the walk again, I am moving it onto `Device` as `Device.Shown`, because both callers already go through `Device`. I am keeping the walk exactly as it is: pre-order, and hidden subtrees pruned whole. The order matters because `Message` picks the third plain text with `ElementAt(2)`, and `Find` uses `FirstOrDefault`.

Everything that calls the old helper has to switch over. That includes `Find`, `Show`, `Message`, `Page` and `Texts` in the tests, and I am pulling the row lookup out into a small `Row` helper. The existing UI tests should pin down the behaviour. A hidden parent must hide its children, and results must keep parents ahead of their children.